The script editor code and the component property code use names that do not say what they hold. Two fields are called constantLayer1 and constantLayer2, though they actually hold the editor's foreground and background layers. The wait-message text box is just tb2. In the property code, compType and compType2 actually hold a column's direction and its column type. Anyone reading the repaint logic or the column-attribute branches has to trace each lookup to learn what these are. Please rename them so each name says what it holds, with no change in behaviour.

Right now the editor class keeps two FrameworkElement fields, constantLayer1 and constantLayer2. They are filled lazily, only when null, by calling _FindChild on the grid with the child names "ForegroundLayer" and "BackgroundLayer". After that, the class reaches the non-public InvalidateCachedVisual method on each one through InvokeMember. Further down, the method that builds the wait panel adds a TextBox named tb, then creates a second one, tb2. It sets no border, italic wrapping text at font size 18, a null background and waitColor as the foreground, and uses it to show the message that the editor becomes available once the Script property's text has been retrieved.

There is no bug to fix here, only names that hide intent. The numbers 1 and 2 mean nothing. "constant" says nothing about the layers, while the strings passed to _FindChild already name them exactly. So I will call the fields foregroundLayer and backgroundLayer, matching the child names they are looked up by. That also makes a swapped pair easy to spot. I considered going further and wrapping the reflective InvokeMember calls in a helper. That would change structure, not just names, and it would mix a behavioural refactor into what should be a rename that is trivial to review. I leave that for another time. breakpointLayer1 and breakpointLayer2 are just as vague, but they are of different types (FrameworkElement and UIElement) and are used in different ways. I would rather look at what they really are before renaming them, so they stay as they are for now.

For the text box I pick messageTextBox, because its job is to show the explanatory message. tb stays as it is in this pass. The companion change in the property code does the same for the column-attribute branches. compType becomes columnDirection, since it reads ComponentParameterColumnDirectionProperty. compType2 becomes columnType, since it reads ComponentParameterColumnTypeProperty. Every comparison in the if/else-if chain has to be updated together so that no branch still uses an old name.

The one edge case worth checking is reflection. The InvokeMember calls look up methods by name on the layer objects' own types, not on our fields, so renaming the private fields cannot affect them. Still, I should search the project for any code that reflects over this class's fields by their old string names, or that refers to constantLayer1 or constantLayer2 anywhere else. These are private fields and locals, so the compiler should catch any reference I miss.

As for verification, the main check is that the project builds. Beyond that, behaviour should be identical. The editor should still repaint its foreground and background layers after a scale change, and the wait panel should still show the same italic message in waitColor. For the property code, each pair of column direction and column type should still produce the same column attribute and the same editor attribute as before.